The viewer settings panel is hard to read and review. Its image-info, zoom, sort and tone-slider handlers use locals named num, num2 through num5 and array. Anyone checking the print-size maths or the slider-to-value mappings has to work out what each number means. One line also casts the colour profile to ImageMagick.IImageProfile just to read its Name, which adds noise. I want these handlers to read clearly, with names that say what each value is. The labels, values and text they produce must stay exactly as they are today.

Today the panel's handlers hold many intermediate values in generic locals. In the image-info code, num is the channel count that drops by one for Palette, PaletteAlpha and PaletteBilevelAlpha. num2 and num3 are the print width and height in the pixels-per-centimetre branch, and num4 and num5 are the same two values in the inch branch, where they are multiplied by 2.54. In the zoom update, num is the constant 100 that turns scale into a percentage. In the auto-zoom and sort-mode handlers, array is the comma-split list of mode names. The five triple-slider handlers all follow one pattern: num, num2 and num3 are the left, right and middle thumb values, and num4 is the middle thumb's position as a fraction.

Nothing is broken, but the comments beside this code already explain what each value is, and the names fight them. The slider handlers are the clearest case. A line like (num3 - num) / (num2 - num) only makes sense once you recall which thumb each number is. So I name the values for their roles. The channel count becomes channelCount. Both print-size pairs become printWidth and printHeight. The zoom constant becomes percent, and the split lists become modeNames. In the sliders I use left, right, middle and middleFraction, so the same formula reads as a position between the two outer thumbs. The same kind of rename is happening elsewhere in the project, with array becoming paths or files in the folder browser and the crop corners getting named in the canvas, so these names should match that style.

I reuse printWidth and printHeight in both density branches instead of inventing different names for each. The two declarations sit in separate scopes, one inside the centimetre branch and one inside the try block of the inch branch, so they don't clash. The units differ only in how the value is computed, not in what it means. Keeping num2 and num4 apart under different names would suggest a difference that isn't there.

I also drop the explicit ImageMagick.IImageProfile cast on info.OriColorProfile before reading Name. Its declared type probably already exposes Name, so the cast adds nothing. That still needs a look at the field's declaration: if it is typed as something looser, the cast has to stay. MainForm has a similar change, where panel.Board is read without casting to Card, so I keep the two consistent.

Everything else has to stay byte-for-byte equivalent. That covers every ResourceStrings.K key, every format string, the order of concatenation, the null-propagating ToString in the zoom text, and the arithmetic, including the LimitMiddleRange switch and the separate scale factors: 4 for brightness, 15 for hue, 4 for exposure, and the plus 0.5 for gamma. A rename can't change semantics in C# unless a new name collides with a field or shadows something in the lambda. So I need to check that left, right, middle, percent and the others don't hide members of ViewerSettingsPanel that these methods use.

For tests, I want the output text pinned rather than the internals. Firing each triple-slider change event with known thumb values, with LimitMiddleRange off, should give the same label text and field values as before. For example, a middle position of 0.75 gives contrast 0.5 and exposure 1. The info text should show the reduced channel count for a palette image. The print-size text should match in both the centimetre and inch paths, including the fallback when either density is zero. The zoom label and the auto-zoom and sort-mode labels should also come out unchanged.